When I open the Statistics report (Справка 'Статистика') and one of the saved summator choices no longer exists in the current month's list, that summator combo comes up with nothing selected. Pressing OK then fails to produce the report. Instead, a summator that has disappeared should fall back to the blank entry at the top of the list, and OK should write the report as usual. Old settings should not block the report after the month's summator list changes.

On load, the form fills six combos from the same array: cbSumDop, cbSumObezst, cbSumObezstGod, cbSumOsig, cbSumPremii and cbSumSoc. For each one it looks up the saved display text in nastr with FindStringExact and assigns the result straight to SelectedIndex. When the text is missing, FindStringExact returns -1, so the combo has no selection. The code around the OK handler probably expects every summator combo to have a valid item, and so the report is not written.

The comment does not yet treat the array's first item as a blank summator, index 0. The simplest fix is to clamp each lookup with Math.Max(0, …) so that "not found" maps to that blank entry. I prefer this to hardening every reader of SelectedIndex in the OK path. One place handles it, and all later code keeps its guarantee that something is selected. The comment also needs updating: it currently describes the -1 behaviour. The clamp depends on index 0 really being the blank summator in arr, and I should confirm that where arr is built. A saved empty string should already match that blank item, so it behaves as before.

For a test, I would take the stat.tpl fixture and, before Show, set nastr.sSumDop to a summator text the month lacks, such as "  7. Премии". Then choose a period and enter a zveno, click OK while dialogs are handled, and assert that stat.ref exists.